Turning the scissor test on or off through the graphics helper fails at runtime: the graphics device does not accept changes to its current rasterizer state once it is bound. That breaks any GUI element that wants to clip its contents, such as the new text boxes and icon buttons. Clipping needs to switch reliably through both the property and the method. Callers that refer to the text alignments through the Graphic class (vertical centered, horizontal left and centered) should also compile. Callers of AlignInRect that do not need extra pixel offsets should be able to leave them out.

Right now both the scissor property setter and EnableScissorRect write ScissorTestEnable directly on s_clGraphicsDevice.RasterizerState. In XNA, a rasterizer state that is bound to the device, and likewise the built-in default states, cannot be changed afterwards, so the write throws instead of toggling clipping. My fix is to give the device a fresh RasterizerState with ScissorTestEnable set to the requested value. I then make the property setter call EnableScissorRect, so the logic exists in one place. One side effect: a new RasterizerState starts from default values, so any custom cull mode or fill mode set earlier on the device is reset. Before relying on that, I still need to check whether anything in the project sets non-default rasterizer settings. I could also keep two cached instances instead of allocating one on every toggle. For now I go with the simpler version.

For the alignments, the actual enums are BF_Graphic.ETextAlignmentV and ETextAlignmentH. Some code names them through the Graphic class. A nested enum would be a separate type, so I add small nested static classes whose constants simply forward to the real enum values. That way the values stay the same type. I only expose the members that are needed today: ALIGN_CENTERED for vertical, and ALIGN_LEFT and ALIGN_CENTERED for horizontal. New TextBox and ImageTextButton code reaches the enums through a BF_Graphic using directive, so it is not affected.

AlignInRect gets default values of 0 for iVOffsetAfterAlign and iHOffsetAfterAlign. Existing calls that pass both still behave the same. A test should pin down that switching scissor on and off twice in a row, through both the property and the method, does not throw, and that the device state afterwards reports the requested value. It should also cover that calling AlignInRect without offsets gives the same result as passing 0, 0.